When a room's light changes state, the objects for the lit and unlit room can both end up active. Once lights go on, the dark version stays visible, and turning them off leaves the lit version showing. Only the object for the current state should be active.

Two methods in Room pick a light object. If m_lightOn exists, flag is true and GeneratorFlag is true, they activate m_lightOn. Otherwise, if m_lightOff exists, they activate m_lightOff. Neither branch turns the other object off. After a room goes from dark to lit, or back (a switch toggle, or the generator changing), the previously shown object stays enabled and the two overlap. The first method then loops over RoomLightEvents.ActiveEventHandlers, and that part needs no change.

The fix is to deactivate the opposite object in each branch, guarded by its own null check, because either reference may be unassigned. I'm keeping this local to both branches in both methods rather than adding a shared helper, so the change stays small. One edge case: when m_lightOn is null, the else branch runs and already handles that. A test should toggle flag and GeneratorFlag back and forth and check that exactly one of the two objects is active each time.